Disposing this Aldalix view model leaves it hooked into the event aggregator, the layer lock service and the tile layer's property notifications. Disposed instances then keep receiving messages and callbacks, and they are probably kept alive longer than intended. Disposal should fully detach it. Separately, the tile-list name uniqueness check should not throw when no tile list is selected.

Today the view model's Dispose(bool) only calls DisposeViewModels when disposing. The subscriptions it makes elsewhere stay in place: eventAggregator.Subscribe(this), the handler on layerLockService.LockChanged, and TileLayer_PropertyChanged on TileLayer.PropertyChanged. A disposed instance can therefore still handle published messages, lock changes and tile-layer changes. The aggregator interface has no way to unsubscribe, so I'm adding Unsubscribe to it. The aggregator service implements it by removing, under its syncRoot lock, every weak reference whose Target is the subscriber. I detach the other two events directly in Dispose. TileLayer may be null, so I guard it. If TileLayer can be reassigned, the setter probably needs to move the handler to the new layer; I need to check that.

In the name uniqueness loop, selectedTileList.Guid throws when nothing is selected. Using selectedTileList?.Guid turns the comparison into a nullable one, so every existing list counts as "other", and only the name decides. Tests should check two things. After Dispose, publishing a message or raising LockChanged or a TileLayer property change must not reach the view model. The uniqueness check must reject a duplicate name, not throw, when there is no selection.